When a structure definition leaves a gap between fields, the computed record length is too short. It adds up field lengths instead of using the furthest end position. Output records built from such a structure lose the gap padding and come out misaligned. The record length should cover every field's full extent, gaps included.

Right now, while parsing each "campo" node, iLongitudRegistro accumulates the "longitud" value of each field. That only matches reality when fields are contiguous from position 0. The comment even says so, using the example of 0/3 and 3/5 giving 8. With a gap, such as n at 0 with length 6, c at 7 with length 3 and x at 10 with length 2, the sum gives 11, but the record really spans 12. So the output loses a position. The fix is to take the largest value of PosInicial plus Longitud over all fields, using the values just stored in the dictionaries. That still gives 8 for the contiguous example, and it does not depend on the order in which fields appear.

A field that fails to parse lands in the catch and probably shouldn't affect the length, which stays true either way. In the adapt-structure test, the output structure needs a real one-position gap before c. It is written as raw XML, because the Estructura helper probably lays fields out contiguously. The test should expect "JUAN   A01  ", with three spaces before A01, which pins the gap as preserved.